Several source files across the slot machine game components and feature plugins carry `using` directives for namespaces they never reference. These include localization, sound, networking and XNA imports. They clutter the headers, add noise to reviews and hide what each file really depends on. Remove the unused imports so every file lists only the namespaces it actually uses, with no change in behaviour.

In this game components provider the header imports `Solrivex.Common.Localization`, `Solrivex.Common.Sound.Models` and five `reelengine.net.NetAPI` namespaces (the root, Controllers, Models, Models.Actions and NetworkActions). Nothing in the class seems to reference a type from them, which suggests they are leftovers from earlier edits. They should not change compilation, but they imply ties to networking and sound that the provider does not have. The other imports stay: price formatting, the slot popups, and the Pulse content, events, input and scene namespaces.

I am doing this as a sweep rather than file by file, so the other providers and the feature plugin views get the same treatment. I rely on the compiler, not on reading: if I wrongly drop an import that holds an extension method or an attribute, the build fails. So the real check is a clean build of every project involved. I also need to watch for ambiguous-name resolution that shifts once an import is gone. Existing tests should pass unchanged, and no new test is needed.